This UI code still calls the old position helper and the old transform-data field, both of which have since been renamed. The name and description lines should keep the same vertical centring, with the transform and its TransformDataComponent staying in step. The goal is that the file builds and behaves exactly as before.

Right now this code sets each text's local position with PositionUtils.setY and stores the same value in TransformDataComponent.posY. The name text goes to totalHeight / 2 - lineHeight1 and the description to -totalHeight / 2 + lineHeight2. Across the UI, the position helpers (setY, changeX, changeY) are being unified into PositionUtils.WithX and WithY. The per-axis fields on the transform data component (posY, positionMinX, positionMinY, positionY) are collapsing into plain x and y. This file has to follow that rename or it stops compiling.

This is a mechanical rename, so I keep the expressions exactly as they are. The comment explains that the data component must carry the same Y so a later layout pass keeps the centred positions, and the rename does not change that. A test should check that after layout each text's transform y equals its TransformDataComponent.y and matches the centring formula. Any other callers of the old names probably also need updating.